The AHP form computes the feature weights and the consistency ratio, but the results are not properly displayed. We want the results shown after calculation. Weights should appear per feature and also ranked from heaviest to lightest, with four decimals to match the help's figures. The consistency ratio should appear with a plain OK or revise message. With fewer than three features, a clear note should replace a meaningless ratio. Users should also be warned when negative weights are entered or weight boxes are left empty, so they can trust the numbers.

CalculateResults fills dblWR, dblConsistencyRatio and the pairwise matrix sngW, but the form needs a routine that puts those values into the labels. I plan to write each feature name and its weight into lblFeature and lblWR in GroupBox1. I also copy them into strRank and dblRankWeight, so the original arrays keep their feature order. Then I call Array.Sort on the copies, keyed by weight, starting at index 1 with intF elements, because the arrays are 1-based. The sort is ascending, so the heaviest feature ends up at intF. I fill the lblRank labels in GroupBox2 from 1 to intF, reading the sorted copies from intF down to 1. That is simpler than writing a comparer for descending order.

The ratio needs care. dblRandomIndex is zero for fewer than three features, so dividing by it gives Infinity or NaN, and printing that would confuse users. I test dblRandomIndex(intF) = 0 and in that case show "-" with an explanation. Otherwise I show the ratio to four decimals and check it against 0.1, where strictly less than 0.1 counts as OK. I clear both check labels first so an old message does not linger after a recalculation.

For the warnings I reset flagga1 and flagga2 on every call and scan only the first intF rows and columns, because boxes for unused features would otherwise raise false alarms. Emptiness is checked only for i < j, since the user probably fills in only the upper triangle. The control name pattern txtW i_j still needs checking against the designer. Tests should cover a tie in weights, two features (no ratio), a ratio of exactly 0.1 (must warn), and an empty box beyond intF (must not warn).